Two public constants holding the cascaded lookup field type names are misspelled "Cascaed" instead of "Cascaded". Anyone using these constants has to type the misspelling, which is confusing and easy to get wrong. They should be spelled correctly while keeping the same string values.

In the ElriFen.CrossSiteLookup namespace, the cascaded lookup type constants are named CascaedLookupTypeAsString and MultipleCascaedLookupTypeAsString. Their neighbours, CrossSiteLookupTypeAsString and MultipleCrossSiteLookupTypeAsString, are spelled correctly, so the cascaded pair looks like a simple typo. I am renaming only the identifiers. The values "Rentanor.SharePoint.LookupPro.CascadedLookup" and its ".Multi" variant are already spelled correctly and must stay byte-for-byte the same, because they are probably compared against field type names at runtime.

Since these are public static readonly fields, renaming breaks every reference to the old names. No other code file is being touched, so I still need to check whether anything in the project, or in an external consumer, refers to the old spelling. If something does, it will fail to compile. I could add obsolete aliases under the old names, but the old names are only a typo, so a clean rename seems better. A test should confirm that both constants still hold exactly the same string values as before.